Scan-list settings for the A12D device, and likewise for the A2D, A2DA and A9DA devices, cannot hold channel numbers of two or more digits. When a settings file is loaded, each character of a scan-list string becomes its own entry, so a saved 12 comes back as 1 and 2. The third list takes only its first three characters as one number. Channel lists should survive a save and reload with their numbers intact, whatever their size. Settings files already on disk in the old digit-per-character form must still load exactly as they do today.

The loader reads three scan-list strings for each of the three A12D scan lists: available channels, channel members and specified channels. The first two become lists by turning every character into one integer, so "0110" gives 0, 1, 1, 0. The third is split unevenly. Its first three characters form one number and each later character is one more entry, so "12345" gives 123, 4, 5. A string shorter than three characters adds nothing. This works only while every value is a single digit, apart from that one three-character prefix. A channel such as 12 anywhere else cannot be told apart from 1 followed by 2. The format has no separator, so the information is lost when the file is written.

The fix is a delimiter: a "," after each number, so "1,12," stands for 1 and 12. Files already exist in the old form, so I cannot just switch the reader. I detect the format per line. If the string contains ",", I split on it. Otherwise the existing character-based loop runs unchanged, including the special three-character start of the specified list. A fixed-width encoding would also keep multi-digit numbers. But it could not be told apart from old files, and it would still cap the value size, so the comma test is the cleaner way to keep old files readable. I keep each old loop as it is inside the else branch, so legacy behaviour does not drift.

Edge cases follow from writing the comma after every number, not between numbers. A list with a single entry still contains ",", so it takes the new path. The trailing comma leaves an empty last piece that the splitter must skip. An empty string has no comma, so it falls to the old loop and still adds nothing, which is right for an empty list. Old-format strings with non-digit characters still throw from Convert.ToInt32 as before.

Splitting the same way has to happen in the A2D, A2DA and A9DA loaders and for all three lists in each. So the parsing belongs in one shared helper on the scan-list class that each call site uses with AddRange, not in twelve copies of a split loop. The code that writes these settings also has to start putting "," after each number. That part probably lives in the save routines and still needs a look, because the reader change alone fixes nothing until files are written in the new form.

Tests should pin down both paths. "1,12," must load as 1 and 12 for each of the three lists, including the specified list, which must not apply the three-character rule. "0110" must still give 0, 1, 1, 0. An old specified string "12345" must still give 123, 4, 5. An empty string must give an empty list. A save-then-load round trip with channels above 9 should return the same lists.